When a command runs over an SSH shell stream, the exit code is read wrongly. The reader picks up the first number in the stream, which may come from the echoed command or from leftover output. It can also throw when nothing matches. The exit status should come back reliably, with a fallback when it cannot be read.

Right now, after the command runs, the code writes " echo $?" to the shell stream. It then expects the regex "[0-9]+" and calls int.Parse on the first match. The expect returns whatever text has arrived up to the first run of digits. That can be a digit in the echoed prompt, in leftover command output or in terminal noise, not the real status. If the expect times out, the code parses an empty match, and int.Parse throws instead of yielding a status.

I want the echo to carry a unique marker, "exitcode=$?". I'll expect "exitcode=([0-9]+)" and take capture group 1. If the match fails, for example on a timeout, I fall back to DefaultExitCode rather than throwing. I still need to confirm that DefaultExitCode exists in this class and carries a sensible value. Tests should pin two things: output that holds stray digits before the marker still yields the real code, and a timeout yields the default.